In the crafting panel, the icons for the second and third required resources stay hidden even when the selected item rank actually costs those resources, so players see the cost text with no icon beside it. Also, when the player has enough of every resource for the larger batch, the plus button changes its sprite but cannot be clicked. Both should behave as expected.

When the UI refreshes for the current rank, each cost branch checks whether Table_formula.Cost_Res_2 or Cost_Res_3 at CurrentRank_ItemCraft is non-zero. It then fills the matching Text_Craft_Need_Res text, but it calls NGUITools.SetActive with false on Icon_Res_2_Need and Icon_Res_3_Need. The icon is therefore switched off in exactly the case where it should show. The fix is to pass true in those two non-zero branches and leave the else branches to handle hiding. I'm not changing the text strings. Their literal pieces are unclear, but nothing about them is part of this problem.

The plus button has the same kind of inversion. When the resource checks pass, including check_resource_3 being at least Cost_Res_3 times 8, Button_Plus gets its sprite "187000000" but its BoxCollider is disabled. The button looks available and can't be pressed. I'll enable the collider there and leave the else branch as it is. A test should cover three things. First, a rank with non-zero res 2 and res 3 costs shows both icons. Second, a zero-cost rank still hides them through the else paths. Third, with enough resources the plus button receives clicks, and with too few it does not.